The async wrappers in Service for getInfoDispatchPool, getInfoVtrPool, getLastOS, setRemoveDispatch and getLastCorrida still hand their work to the old AsCoop routines. This file also still imports the data-access namespace under the old BELVIVIA name. Other operations in the class already run their own synchronous counterparts, and the shared data-access code now lives under DVO. These five should do the same, so they behave like the rest of the contract. They should also keep building against the renamed data-access library, with the same monitor calls and the same results for callers.

Right now each of the five wrappers works the same way. It sends a monitor event through Modulo.ACTION_MONITOR_SEND, then awaits Task.Factory.StartNew around a call into AsCoop, passing the same arguments through. So the real logic for dispatch-pool info, vehicle-pool info, last OS, dispatch removal and ride history sits outside Service. The file also imports BELVIVIA.Core.DataAccess. The sibling partial files and cCorridaSimple already import DVO.Core.DataAccess, so this file is probably the one still tied to the old name.

The other partial pieces of Service follow a clear pattern. Each async operation wraps a synchronous member with a Task suffix, such as setTripuladoTask and getInfoLastDispatchTask. The IService_API contract lists those Task-suffixed members as operations in their own right, for example accountValidateTask returning a plain Integer. I want these five wrappers to follow that pattern. They will call Me.getInfoDispatchPoolTask, Me.getInfoVtrPoolTask, Me.getLastOSTask, Me.setRemoveDispatchTask and Me.getLastCorridaTask. I could leave AsCoop in place and only fix the import, but then these operations would keep their logic in a separate path from every other operation. The contract would then expose Task members that these wrappers never use.

One thing I need to confirm is that the Task-suffixed members are synchronous and return Business.cCarsInfo, cResponse, Business.cResponse and List(Of cCorridaSimple) directly. StartNew with a lambda that returns a Task would give a Task of a Task, and the await would hand back the inner task instead of the result. I also need to check that each target takes the same parameters in the same order, with sTicketPool as an Integer. The getLastCorrida target must take sToken, sLastUpdateDate and sCodCoopSS in that order. The monitor calls stay exactly as they are, including which arguments are reported.

Beyond this file, the DVO.Core.DataAccess assembly has to be referenced by the project. I also need to check whether anything still calls AsCoop for these five routines, because once nothing does, it may be removable. This file imports both System.Data.SqlClient and Microsoft.Data.SqlClient. I am leaving that as it is, but if DVO.Core exposes types whose names clash with either, the build may need them qualified.

A test should call each of the five async operations and its synchronous counterpart with the same inputs, and check that both return equal results. For getLastCorrida, that means the same list of cCorridaSimple items. When the lookup fails, the test should check that the errorNumber and erro fields match as well. It should also check that each async call still sends exactly one monitor event, with the operation name and arguments unchanged. Finally, setRemoveDispatch should get a check that it has its effect only once per call.